The game's test classes each carry their own copies of the same setup. StartTests and MissionTests both reset Manager's private statics by reflection, register the wagon scene and load it. Several classes write their own pointer and tap sequences, and some build a hired worker by hand. These copies are starting to drift: MissionTests does not clear the instance static. The wagon first-appearance test also sits in ActorTests, among tests about characters and nodes. I want one shared place for this setup so each test reads as what the player does, and I want the appearance test to live with the start tests.

Right now StartTests has a constructor that calls its private FreshProcess and then WagonScene.Register. FreshProcess uses reflection to set Manager's non-public statics first_time, diff_time and instance back to their start-of-process values and sets restart to false. Its Start helper loads the wagon scene and returns Manager.GetSceneManager(). MissionTests repeats most of this in its own constructor, but it does not clear instance or restart, and it keeps its own Tap and ScreenTouchable helpers. ActorTests drives the mouse by calling Input.SetMouse and Host.Step directly. Each copy is slightly different, which is how the tests get out of step with each other.

The cause is that GameTest, the base class every test class already inherits, only resets platform and network state. Every class that needs a fresh game process has to rebuild that reset itself. So I'll move FreshProcess and WagonScene.Register into the GameTest constructor. Every test then starts as a brand-new process with the scene registered, and the per-class constructors in StartTests can go. The alternative, a shared static helper that each class remembers to call, keeps the failure mode where one class forgets a field.

On top of that I'll add small protected helpers to GameTest. StartWagon(seconds) loads the scene, runs for the given time and returns the Manager. It defaults to 6 s so the first appearance plays through, and tests that need the frame right after load pass 0f. Hire registers an area's store, adds the worker to visit_parttimer and sets its place to VISIT_AREA. Pointer sets the mouse on a world point and steps one frame, and Tap, Drag and ScreenTouchable are built on Pointer. In StartTests, every Start() except the Android back-key test's becomes StartWagon(0f), so the old behaviour of loading with no run time is kept. Restart keeps Host.Reset and FreshProcess, and it no longer needs to register the scene again, since that registration probably survives the reset; I still need to confirm that. SleepyWorkerInTown uses Hire for TOWN. A_second_start uses Hire for HARVEST, which I'm assuming is area 0, because the old code wrote store_data[0]. Unlike the old code, Hire also sets reg = 1 on that store, so that test's save now carries a registered store too. The Android back-key test used Start plus Run(6f), which is exactly the default StartWagon().

The appearance test moves from ActorTests into StartTests, because it is about how the game starts, not about actors. It first starts normally to get a save. It then flags first_appearance = 1 on the main area's store and reloads with StartWagon(0.05f), which gives the single frame the old test stepped by hand. At that point the wagon should be in the Appearance state, the chair sprite disabled, the main dog inactive, and screen touch refused. After Run(6f) the wagon should be Running, the sprite and dog shown, first_appearance cleared to 0, and touch accepted.

One edge case is ScreenTouchable. The MissionTests version released the mouse at Vector3.zero in screen space. The shared version releases at the same world point it pressed, which should not change the result, since it reads IsExecuteScreenTouchEvent while the button is still down. Another is that MissionTests now gets the reset of instance and restart from the base constructor, which it lacked before, and that should make it more reliable rather than less.

Elsewhere, MissionTests drops its reflection code and its local helpers, and ActorTests uses Pointer and folds its bed test into the node test. The tests should still pin down that a first start on an empty folder saves, that a restart restores coins, the roster and colours, and that catch-up ticks happen on start and on resume. The moved appearance test pins down the hidden-then-shown sequence and that touch is blocked until the wagon is Running.